The player window's context menu calls two ActionManager methods whose names are unreadable hex strings: the one that runs a command and the one that returns command names grouped for a destination type. Anyone reading or maintaining the menu code cannot tell what these calls do without digging into the framework. The calls should use meaningful names so the code explains itself, with behaviour unchanged.

Right now MenuPlayerRunCommand takes the clicked MenuItem's Tag, turns it into a string through StringCaster, and passes it to ActionManager's c790086e2a096e17d8cf7f1ebec5412c0. The staff context menu setup gets a Dictionary of group name to List of command names from c014a597243feeefb68ac00d54fb3ae90, passing a DestinationType cast from IntConstants.Get(78020). It builds the commands submenu only when the group count is greater than IntConstants.Get(78024). The doc comment on MenuPlayerRunCommand even repeats the hex name, so the documentation is no clearer than the call. I'm renaming them to RunCommand and GetCommandGroups, which match what the surrounding comments already say they do. I'm keeping a plain rename over adding wrapper methods in this window, because wrappers would leave the unclear names in the framework for every other caller.

The renames live in ActionManager itself, so that class has to change too. Every other caller in the project also needs updating, and I still need to search for them. The argument and return types stay the same, and so does the greater-than threshold check, so the menu logic is untouched. A test should confirm that the menu still builds its commands submenu only when the group count is above the threshold. It should also confirm that clicking an item forwards exactly its Tag string to RunCommand.